The Cloud (centre) tests fake the multi-merchant schema by bolting TMerchantId and TBranchId columns onto single tables by hand. The tests should instead get those columns the way a real centre does, through its own upgrade, so they exercise the real schema path.

Right now the test helper has TenantColumns(table). It opens the test connection, checks pragma_table_info for TMerchantId and TBranchId (case-insensitive), and runs ALTER TABLE ... ADD COLUMN ... TEXT for whichever one is missing. The charge-scope and item-tag centre tests call it on "chargescope" and "itemtag" before switching to DeployTypeEnum.Cloud. This is a hand-made copy of what the Cloud upgrade is supposed to do. It touches only the one table each test names, and it always uses the TEXT type. So if the real upgrade misses a table or picks a different type, these tests would not catch it.

I'll switch the two tests to call TestDb.Use(DeployTypeEnum.Cloud) and then SqliteUpdateStructrue.updateStructrue(). That way the centre's own upgrade adds the columns. Once that's done, TenantColumns has no callers, so I'll delete it rather than keep a second, weaker copy of the upgrade. I still need to check two things: that updateStructrue is safe to run again on a schema that already has the columns, and that it works while the deploy type is Cloud. The tests should show that data saved under one merchant stays scoped to that merchant.